The settings and profile code hard-codes the default language as the bare number 6000 in three places. That is hard to read and easy to get out of step. The default should refer to the shared named constant for English, in line with the game-state numbers being given names elsewhere.

Right now m_Language is set to the literal 6000 in two reset/initialise paths and again in the load path. In the load path, a stored 0 or a missing key is turned into that default. The comment there explains 6000 as "the default", but nothing ties the number to a language, so a reader has to guess that it means English. GameManager is being moved from raw state numbers such as 100, 110 and 200 to GlobalDefines names, so the language default should get the same treatment. I'll use GlobalDefines.LANGUAGE_ENGLISH in all three places, not a private constant in this class, so every file shares one definition.

Behaviour must not change. The constant has to equal 6000, and I still need to check that in GlobalDefines. The check that turns a stored 0 into the default stays as it is, so language 0 still can't be kept. A test should confirm that a fresh profile and a profile loaded with 0 both end up with LANGUAGE_ENGLISH, which must equal 6000.